The error response that ExceptionHandlingMiddleware returns for AccountNotFoundException is exposed under a name that says the opposite of its message, "Account does not include service". Readers of the mapping are misled. The property should be renamed to match its meaning, and the response clients receive should stay the same.

Today the middleware's switch maps AccountNotFoundException to ErrorResponseHelper.ServiceFound. That property builds an ErrorResponse with ExceptionCode.ServiceFound, the message "Account does not include service", and HttpStatusCode.Unauthorized. The name reads as a success case, so anyone scanning the mapping gets the wrong idea. The doc comment on the property already admits that the name does not match the message. I'll rename the property to NoServiceFound and update the middleware arm.

I'm deliberately leaving ExceptionCode.ServiceFound unchanged. That enum value is probably part of what clients see, so renaming or renumbering it would change the wire contract. This is only a readability fix, and the response body and status should be identical afterward. I'll reword the doc comment so it says the remaining mismatch is in the code value, not the property name. Any other callers of ErrorResponseHelper.ServiceFound still need a look, since they would stop compiling. A test should check that AccountNotFoundException still produces ExceptionCode.ServiceFound, that message, and Unauthorized.